Setting DeltaTConstant, DeltaTY or DeltaTZ to a value equal to the current one, such as an explicit 0, does not mark the property as specified, so it is silently dropped when the object is written out. Any explicit assignment should count as specified, so the value is kept.

Right now each of these setters raises PropertyChanging, stores the value, raises PropertyChanged and sets the matching m_…FieldSpecified flag, all inside a block that runs only when the new value differs from the stored one (probably an equality check just above). If a caller assigns the value the field already holds, most likely the default 0 on a fresh object, nothing runs and the Specified flag stays false. The serializer presumably reads that flag and leaves the element out, so an explicit zero temperature delta is lost. I'll move the flag assignment out of the guarded block so that any set marks the property specified. The change notifications stay inside the guard, because firing them for an unchanged value would be noise.

Every setter in this class that follows the same pattern needs this fix, and the other generated classes that use it probably do too, so they still need a look. Tests should assign each property its current value on a new instance and check that the Specified flag turns true and the value is serialized. They should also check that no change events fire in that case.